Some helper methods are awkward to call, and some call sites fail to compile. ToLocalizedGroupName cannot be called as a string extension. DeploymentResult.ToLocalizedString makes every caller pass a native error code and message even when there are none. Both should be usable in the natural way.

ToLocalizedGroupName is a plain static method taking a string sourceName, so a caller cannot write name.ToLocalizedGroupName(). The DeploymentResult overload of ToLocalizedString requires both nativeErrorCode and nativeErrorMessage. At least one caller in the PowerShell module passes the message under the name errorDescription, which does not match the parameter name nativeErrorMessage. The fix is to mark the string parameter with this, and give nativeErrorCode and nativeErrorMessage default values of null. That way callers with only a result can omit both. I am not adding overloads, which would duplicate logic. Existing positional callers keep working unchanged.

Edge cases: null defaults should behave like an absent native message. The method's comment says only the listed cases append the native message, and I need to check how those cases handle a null message. I also need to check for a DeploymentResult overload with one argument that could conflict with the new defaults. The caller using errorDescription has to switch to nativeErrorMessage. The report helpers are becoming extensions on Page and Field as well, so their call sites may need a look. Tests should pin down that value.ToLocalizedString() with no extra arguments returns the same text as passing null for both. They should also check that the group-name extension still matches only the exact, case-sensitive spaced names.